Every test that starts a level through the shared level-start helper then has to wait by itself for the board to settle before it can touch any jewels. This repeated wait is copied into nearly every blocker, item and mission test, and a new test that forgets it starts on a board that is still busy. I want the helper to hand back a level that is already settled. The blocker tests' own "wait until not busy" checks should also stop using a short fixed timeout that differs from the rest of the suite.

Right now `MissionTests.StartLevel` waits until the requested map is the one loaded, `_isLoaded` and `_isCharged` are set, and `preView` is off. Then it returns. At that point the stage can still be busy: the opening cascade and refills may not have finished. So almost every caller follows it with `Assert.True(game.RunUntil(() => !control._stage.isBusy))`. In the blocker tests this happens for levels 2 through 10, in the item tests for the hammer, magic stick, magic hand and purchase cases, and once more in the mission tests' own goal test. The wait is the same everywhere and is really part of "the level has started". That means it belongs in the helper.

The fix is to add `!control._stage.isBusy` to the condition `StartLevel` already polls, and to update its summary so it says the board is settled. Then I delete the follow-up wait from each caller. I'd rather fold it into the existing condition than make a second `RunUntil` inside the helper: one predicate expresses the whole "ready" state and costs only one timeout. I'm not adding a separate "start and settle" helper either. No caller shown here wants an unsettled board back, and keeping two entry points would let the old mistake come back.

One thing to check is whether any test relies on catching the stage while it is still busy straight after the start. Every caller I'm touching waits for not-busy at once, so for them the behaviour is the same. Any other `StartLevel` callers probably also still need a look, so I'm sure none of them checks something before the cascade ends. If one does, it would now see a later state.

In the blocker tests there is a second, smaller cleanup. Several `RunUntil` calls pass an explicit `5` as the timeout. These are the not-busy wait in `Beside`, the wait before the honey test's swaps, and in the swap helper the waits for the setup condition and for `stage.isBusy` to become true. Every other wait in these files uses the default, apart from the post-swap settle wait. A fixed 5 is a different and probably tighter limit that nobody chose on purpose. It makes these specific waits the likely ones to fail on a slow run. I'll drop the argument so they use the same default as the rest. The long post-swap settle wait keeps its explicit `20` and its detailed diagnostic message, because that wait really can run long through chained matches, boss turns and turn-end processing.

The edge case I care about is a level that never settles, for example a board that cascades forever. Before, the helper would have returned and the caller's wait would have failed. Now the helper's own assertion fails. That is the same outcome and is reported one step earlier, so there is no loss. The `stage.isFinished` escape in the post-swap wait is untouched. I'm not adding it to the start condition, since a level should not finish before any move.

For testing, the existing suites are the check. Each blocker, item and mission test that started with a settled-board wait should pass unchanged with the wait gone. That pins down that `StartLevel` now returns only after the board is no longer busy. The item test that swaps two off-board colours with the magic hand, and the blocker tests that recolour jewels right after starting, rely most directly on a quiet board. If the helper returned too early they would be the ones to break.